The test about user data that does not split into three parts also includes a four-part value. That case seems to disagree with how UsuarioMapeador is meant to treat extra separators. The test should cover only the clear failure: data with too few parts gives no user.

DadosDeUsuarioSemTresPartesNaoDaoUsuario is a Theory with two inputs. Each is Base64-encoded into dados_usuario on a login-return URL, and the test asserts that UsuarioMapeador.Map returns null. The first input, "maria_sydeza_senha", has only two parts, so returning null is plainly right. The second, "maria_sydeza_senha_sydeza_7_sydeza_x", has four. The mapper probably splits with a limit or otherwise tolerates trailing segments, so that input may well produce a user. Since I am not changing the mapper, the test is what has to move. I still need to confirm in the mapper how it splits before I settle on that.

Keeping a Theory with a single InlineData would work, but a Fact with the value written inline reads more plainly. The URL construction and the null assertion stay the same. What the test should pin down is that too few parts gives no user. It should not decide, as a side effect, what happens with extra parts. If that behaviour matters, it deserves its own test with an explicit expectation.